Re-enabling the beam creation tool after it has been disabled runs the exit logic of the state it was in a second time, because that state was already exited when the tool was disabled. Re-enabling should start cleanly in the initial state. Separately, a beam snap point on a segment that is no longer alive can still count as valid. Such a point should be rejected.

Today the IsEnabled setter assigns base.IsEnabled and, when the value is false, calls CurrentState.Exit(this) and returns. When the value is true, it always calls MoveToState with a new CreateBeamToolInitialState. MoveToState probably exits the current state before entering the new one. If the tool was disabled, that state has already been exited, so it gets a second Exit. To fix this, I record whether the tool was enabled before the assignment. If it was, I keep the MoveToState call. If it wasn't, I set PreviousState and CurrentState by hand and call Enter on the initial state, so the stale state is not exited again. I don't route this through MoveToState with a flag, because the rest of that method still needs checking before I touch it.

The derived point's IsValid comment says it skips the base check, so a dead segment can pass. I'll check base.IsValid first, which makes it agree with the base class. Tests should cover two things. First, a disable and re-enable cycle calls Exit on the prior state exactly once and enters the initial state. Second, a midpoint on a deleted segment is invalid.